When a hole is sunk and the next level loads, the open-menu button can become clickable while the level's input is still locked. This can happen after the guide's camera pan stops in the hole or before a walk. The button should only appear once the new level actually gives input back, so the menu can't be opened mid-transition.

At the moment, CameraPanFinishedGuide calls SetOpenMenuButtonActive(true) without any condition. So the guide's first stop brings the menu button in even when the input manager still holds it back, for example after sinking a hole or before a walk. To fix this, InGameGui needs to remember what the input last asked for and honour it when the pan finishes. SetOpenMenuButtonActive will store its argument as inputFree before its early return. That way a call that is ignored while menuOpen is true, or a repeated call, still updates the state. I prefer this to having the pan handler query the input manager itself, because the last request is exactly what the button should follow. The same work also routes the wiki button through MainMenu.OpenWiki.

The level test for HoleSavesBestScoreAndLoadsNextLevel should check the whole transition, not just its end. It finds the MenuOpenClose button and then polls. At every step it records whether the button is interactable while TestGame.InputFree() is false. It stops waiting only when Level02 is the active scene and input is free, with the timeout raised to 60. It then asserts that no such moment was seen and that the button ends up interactable.